Wrappers of type ELine that point at a native object owned elsewhere (the Unmanaged memory policy) treat the native object's destruction as an error, even though the owner destroying it is a normal event. The wrapper should be left harmlessly unbound instead. Separately, the handle that links each wrapper to its native object is never released: not when native construction fails, and not when the wrapper is torn down. This probably keeps wrappers or handle table entries alive indefinitely. Fix both in ELine and in the other generated wrappers that share this pattern.

The life cycle callback restores the wrapper from its handle and switches on `_memoryPolicy` when it gets a Destruction event. Today every policy except the runtime-dependent Owned case ends in `CsWrapper.CheckHelpers.Check(false, ...)`. That includes Unmanaged, with the message "Unexpected life cycle event of type Destruction in unmanaged object of type eVision.ELine, references to object may still exist". In a related wrapper's comments, a failed check in this callback is caught and reported back as 1. So when the native owner frees an object that a managed caller only borrowed, the notification is reported as a failure.

For Unmanaged, that is the wrong reading. The wrapper never owned the native object, so its native destruction is expected, and the managed side cannot prevent it. The right response is to stop pointing at freed memory. I will log at Debug level, set `_memoryPolicy` to `CsWrapper.MemoryPolicy.Unbound`, and zero `_internalValue`. After that, the wrapper's teardown takes the Unbound path, which touches no native object. Managed, Owned and Unbound keep their current handling. For them a Destruction with a bound wrapper really does mean something went wrong. I am also updating the comment above the switch so it no longer claims that every policy errors.

The handle leak has two sources. Each constructor runs the native CTor and then calls `EException.CheckThrowFromIntPtr`. On failure it calls `System.GC.SuppressFinalize(this)` and rethrows. `_gcHandle` must already exist by then, because it is passed to `SetExternalObject` right after. With finalization suppressed, nothing ever frees it. If it is a strong handle, the half-built wrapper probably stays reachable forever. So each catch should free the handle, guarded by `_gcHandle.IsAllocated`, before rethrowing. I am leaving the rethrow (`throw e`) as it is, since that is outside this fix. The second source is the teardown routine that switches on the memory policy. It releases or detaches the native side but never frees the handle. I will free it after that switch, inside the existing try.

I am taking `objectAssignerLock` for that free rather than freeing it bare. The callback turns the raw pointer back into a wrapper through this handle, and a concurrent callback must not see a handle freed under it. Whether the callback's own lookup takes the same lock still needs a look. The `IsAllocated` guard keeps the free idempotent if teardown runs after a failed constructor has already released the handle. I also need to confirm that by the time the handle is freed, the native side no longer stores it as its external object. For Managed and Owned this depends on what the switch does. For Unbound there is nothing native left.

This logic is generated into every wrapper class. EMergerParameters, EPolygonRegion and EROIC48 need the same Unmanaged handling and the same handle frees. Their comments also need the same updates, for example noting that the Unbound finalizer now frees the handle. The remaining generated classes need the same treatment so the wrappers do not drift apart.

A test should cover three things. First, an Unmanaged ELine obtained from a native owner, with the owner then destroyed: the callback returns success, the wrapper reports Unbound with a zero pointer, and collecting it later destroys nothing. Second, a constructor made to fail natively: once the exception is caught, the wrapper becomes collectable, which a WeakReference can observe after a forced GC. Third, a normally constructed and finalized wrapper: it is also collected and does not double-free its handle.